When creating the network deployment entry fails, the resource configurations are marked with a delete-failure state, even though nothing was being deleted. They should show a plain error state instead. Operation templates should also be looked up under the vSphere connection type.

Right now, when building or saving the NetworkDeployment entry throws, the catch loop sets every collected resourceConfig to ResourceConfigState.DeleteFailed and records the exception text. That state tells operators a delete went wrong, which is misleading for a create path. The related VM config save path has the same issue with DeletionFailed, and the new-config defaults move from NotConfigured/Configured to Configuring/Created. So this looks like a shift to a smaller lifecycle vocabulary where a failed create is simply Error. I'll use Error here rather than invent a create-specific failure state, so all these paths stay consistent.

The template lookup currently passes ConnectionTypeEnum.vConnect. The input is probably a vSphere connection, so I'll pass ConnectionTypeEnum.VSphere. Other GetOperationTemplatesDir callers and anything that reads the old state values still need a look. A test should force the save to fail and check that every config in the list ends up in Error, with the message set.